In the uses code, several local names say something other than what they hold. The flag for "the device is a phone" is called `always`, which reads as the opposite of what it gates. The fediverse finding is called `address`. In the IPv6 inbound helper, a boolean meaning "the public IPv6 address is held by the active local link" is also called `address`. Anyone reading the phone downgrade or the fediverse rule has to decode these names first. The names should state what each value is, and the verdicts, reasons and advice should stay exactly as they are now.

The main uses method works out `stable` from history, meaning at least two checks and zero changes. It then sets a flag that is true when `run.Device == DeviceKind.Phone`, and that flag is named `always`. The comment above it talks about a phone not hosting around the clock, so the name seems to echo that comment and not the value. Later, `if (always)` demotes Possible findings for website, files, game server, fediverse and mail. Read cold, it looks like "always downgrade". The fediverse finding copies its verdict, reason, advice and args from `web[0]` and turns Possible into Workaround when the address is not stable. It is named `address` only because the reason it adds concerns an address. In the IPv6 helper, `address` is a bool, true when `PublicV6` is non-null and some address on the active local link matches it through `Addresses.SameAddress`. That local shares its name with the unrelated finding in the other method.

I'm renaming the flag to `phone`, the finding to `fediverse`, and the bool to `heldLocally`. I considered keeping `always` and inverting it to mean "can host always". That would flip the condition and add a risk for no gain, so a straight rename is better. Every use of each local changes along with it: the property writes on the finding, its place in the `all` list between the web findings and `Mail(run, v4)`, the `if` guarding the phone loop, and the ternary that returns Likely, Unknown or Blocked. The ternary's order stays the same.

No behaviour should change. The renames are local, so nothing outside these methods needs touching, apart from similar naming cleanups the project is making elsewhere in the same pass. Existing tests should still pass unchanged. They should pin down that an unstable address turns a Possible fediverse verdict into Workaround with the dynamic-name advice, that a phone device demotes those five uses, and that an IPv6 address held locally with no measurement gives Inbound.Likely.